Quest condition text can contain placeholders of the form "{TYPE:code}", where TYPE is CHARCODE, CHARCODEMONSTER, CHARCODENPC, ITEM, ITEMUNIQUE or USERNAME. The text parser has no way to turn these into the names players should see, so condition text can reach the screen with raw codes in it. The parser should be able to take a condition string and return it with each placeholder replaced by the proper name. Other braced text should be left alone. Callers also need to know whether the text contained any placeholder at all.

The parser already builds formatted strings with a StringBuilder, but nothing in it reads "{TYPE:code}" placeholders in quest conditions. I am adding a method that takes the input text and a ref result string and returns a bool. Resolving a name needs table lookups: characters by code, items, the user's name. Rather than tie the parser to those tables, I ask for the name through GameMessage.MsgHandler.HandleReturn with "GetReplacedParamName", passing the type and code. The table manager is gaining GetCharKindInfoByCode, backed by a dictionary filled as character kinds load, and the handler probably uses it for the CHARCODE types.

I scan the text once with IndexOf rather than using a regex, so the rules stay exact. The colon is searched for only between the opening and closing braces. If there is no "{" or no closing "}", the rest of the text is copied unchanged and the loop ends. A braced section with no colon is copied through its "}" and scanning continues. The original placeholder text is kept only when the handler returns null. The default passed in is string.Empty, so I still need to check what the handler returns when it finds nothing. The bool becomes true once any placeholder is parsed, even if its name did not resolve. Null or empty input gives an empty result and false.

Tests should cover: one placeholder of each type resolving; text with no braces coming back unchanged with false; braces without a colon staying verbatim; a "{" with no closing brace; several placeholders mixed with plain text; and null or empty input.